Several classes refer to file-system types through the short, partial prefix `IO.`: `IO.DirectoryInfo`, `IO.FileInfo`, `IO.File.Exists` and `IO.FileMode`. This file's communication code does so, and so do many table data classes that call `AbrirFichero`. That form works only while nothing else in scope is named `IO`. It can break the build or bind to the wrong type if such a namespace appears. I want every one of these references to name the .NET file-system types without ambiguity, with no change in runtime behaviour. Directory listing, existence checks and the open modes passed to `AbrirFichero` must all stay the same.

In `Comunicacion`, the routine that fills the transfer list declares `oDirectory`, `oFiles` and `oFile` as `IO.DirectoryInfo` and `IO.FileInfo`. It builds new directory objects over the sales folder, the signature folder and a folder read from `objTX.Value(4)`. It also checks the temp stock file with `IO.File.Exists`. `LlenarListaConFicherosBackup` declares the same three variables and lists the sales-backup folder. The stock routine opens `objCargaData` and `objStockData` with `IO.FileMode.Append`. Outside this file, the data classes call `AbrirFichero` with `IO.FileMode.OpenOrCreate` or `IO.FileMode.Append`, and some constructors seed their file when `IO.File.Exists(Ruta)` is false.

`IO` on its own is not a full name. VB resolves it by looking first in the enclosing namespaces, which probably include the project's root namespace (`PocketPC` appears in one full class name). Only after that does it check the imports, where `System` makes `IO` mean `System.IO`. If any namespace named `IO` exists in the containing chain or the referenced assemblies, that name wins or becomes ambiguous. Then `IO.FileMode.Append` and the rest either fail to compile or point at something else. The references are fragile, and I want them fixed before that happens, not after.

I will spell out `System.IO` at every use. An `Imports IO = System.IO` alias per file looks tempting, but an alias named `IO` is exactly the kind of name that can clash again. `Imports System.IO` with bare `FileMode` and `File` would avoid the prefix. However, `File` is a generic word and could itself collide with local types such as `CTXFile`-style helpers, and it would hide where the types come from. A `Global.System.IO` prefix would be the strictest option. Plain `System.IO` is enough as long as no namespace named `System` is nested under the project, which I should still confirm. It also keeps the text readable and consistent.

Behaviour must not change at all, so the edit is purely textual. The variables keep the same types, and the `GetFiles` patterns are still built from `CConfigExtension.GetExtension`. The stock and load files still open in Append mode so new rows are added to the existing file. A missing or invalid `objTX.Value(4)` folder still makes `GetFiles` throw, and the `Catch` turns that into the returned error. The `OpenOrCreate` calls stay `OpenOrCreate`, and the constructor seeding paths still run only when the file does not exist. I have to be careful not to change a mode value while editing, since a wrong `FileMode` would silently truncate or fail to create files.

This is not limited to one file. `CTipoNotaData`, `CEmpresaData`, `CTipoIncidenciasData`, `CDocImprimirData`, the counter class in `Configuracion`, the export classes for payments, activities, expenses and incidents, and an import table constructor all use the same short form. All of them change together. I should search the whole project for remaining `IO.` prefixes that are not preceded by `System.`, including any forms and modules not touched so far, so none are left behind.

Mostly the build verifies this: it should compile cleanly, and still compile if a namespace called `IO` is introduced. Beyond that, a test should confirm the same outcomes as before. Listing a sales folder should return only files with the sales extension. Creating a data table on a missing file should seed it. Appending stock rows should keep the earlier rows rather than overwrite them.